The generated serializer classes for the Card2 protobuf types don't build. Every integer field header is written with `WireType.Varint`, but the `WireType` enum in the ProtoBuf library this project references does not appear to have a member with that name. The goal is for the serializers to compile against that library again. The bytes they put on the wire must stay exactly the same, because other code and stored data depend on the current field layout, and a shift in any header byte would break round-tripping.

Right now each `int` field in the Card2 serializer's write path is emitted as a `ProtoWriter.WriteFieldHeader` call with `WireType.Varint`, followed by `ProtoWriter.WriteInt32`. This covers id, sex, grade, the skill ids, cost, shock, support_skill_id_3, character_effect and the rest. Float fields use `WireType.Fixed32` with `WriteSingle`, and text fields are written only when not null. The same pattern runs through the other partial pieces of `Card2Serializer_1`: the status writer, the page and friend-container writers, the star/need_scrap/need_gold block, and the config writer with bossDreamTime, max_point and equip_goods_reborn_gem.

The build failure comes from the enum member name. The protobuf-net `WireType` enum has long spelled the zero-valued varint member `Variant`. The `Varint` spelling is probably an alias that only newer library versions offer, and the version referenced here likely lacks it. Every Varint header is therefore a compile error, and the whole partial class fails with it.

I'm renaming each `WireType.Varint` to `WireType.Variant`. I considered three alternatives. Upgrading the ProtoBuf dependency would pull in API and behaviour changes far beyond this serializer. Casting `(WireType)0` would hide what the header means. Adding an alias myself isn't possible, since the enum belongs to the library. `Variant` is the name the library actually exposes, and it has the same underlying value (0), so `WriteFieldHeader` computes the same header byte. That byte is `(field << 3) | 0`. For field 1 it stays 0x08, and for field 4 it stays 0x20. The rename changes the source only, not the output.

The comments in this file still say "varint". For example: id 300 becomes 0x08 followed by 0xAC 0x02, and a negative Int32 is sign-extended and takes ten bytes. Those comments describe the protobuf encoding, not the enum identifier, so I leave them alone. I only touch `WireType.Varint` references. The `Fixed32` float headers and the null-skip logic for strings stay as they are. Field order also stays as it is, including field 75 being written after the language block. The repeated field 9 in the config writer, which writes a header before each element, gets the same rename and nothing else.

This spans several partial files of `Card2Serializer_1`. Some of them use fully qualified `global::ProtoBuf.WireType` and others use the short form, so I have to catch both spellings. More files change than the ones I've listed, so I'll search the whole project for every remaining `WireType.Varint`. I also still need to check whether any read path compares against `WireType.Varint`, for example in a switch on the incoming wire type. Those would need the same rename. The renamed member has the same value, so read behaviour wouldn't change either.

The main check is that the project compiles. After that, a byte-level test should pin the layout. Serialize a Card2 with id 300 and confirm the output starts with 0x08 0xAC 0x02. Serialize an object with a negative int field and confirm ten value bytes follow its header. Serialize one with a zero field, such as bossDreamTime, and confirm the field is still present as two header bytes plus one zero byte. A round trip through the reader should return equal objects, including any unknown fields kept by `AppendExtensionData`.